On Android, ChartBoost interstitials at a new named location never show on first load. Nothing reacts when an interstitial finishes caching, so the location is never marked ready and the show-on-first-cache behaviour never runs. Caching an interstitial should drive that logic, as it was meant to.

The provider already has a handler, didCacheInterstitialEvent(string location). Its doc comment says the first cache of a new named location is shown at once and a new cache is requested, while later caches only mark the location ready. The same comment admits the handler is not subscribed in InitEventHandlers, so it only runs if something else wires it up. The event-setup block subscribes the fail-to-load and finish handlers for interstitials and more-apps, but not the cache one. That is probably why new locations never show and never become ready. The fix is to subscribe it to ChartBoostAndroidManager.didCacheInterstitialEvent next to the other interstitial subscriptions. I also drop the doc comment's note about it not being subscribed, because that note stops being true.

Other parts still need a look. If the provider unsubscribes its handlers anywhere, such as in OnDisable or OnDestroy, the cache handler should be removed there too. Otherwise a destroyed instance stays attached to the static event. I should also check that nothing else already subscribes this handler, or each cache would run it twice and a first-time location could be shown twice. A test should fire the cache event once for a new location and see it shown exactly once with a new cache requested. Firing it again for the same location should only mark it ready.